The framework's service container still targets the old Microsoft.Practices.Unity package and should move to the current Unity release. Callers also want to say LifetimeStyle.Singleton and LifetimeStyle.Thread when registering components, and each should behave like the existing style it names.

Right now the file imports Microsoft.Practices.Unity, and GetLifetimeManager builds and returns a LifetimeManager from a LifetimeStyle switch. In the newer Unity package the types live under the Unity and Unity.Lifetime namespaces. Its type-registration overloads take an ITypeLifetimeManager rather than the base class. So I swap the usings and make both the method's return type and its local variable ITypeLifetimeManager. That is cleaner than keeping LifetimeManager and casting wherever RegisterType is called. An unlisted style still leaves the manager null and passes it on to RegisterType. I need to confirm how the new Unity treats a null manager. Other files that use the old namespace probably need the same update.

Singleton and Thread are enum aliases whose values equal ContainerControlled and PerThread, so the existing switch cases already cover them. Adding separate case labels for them would not compile as duplicates. Tests should pin down three things through the aliases. A named Singleton registration must resolve the same instance every time. A named Transient registration must resolve a new instance each time. A Thread registration must give the same instance when resolved twice on one thread.